Darkness reduction makes things worse: a character whose abilities should lower darkness damage takes more damage than normal instead. For example, a factor meant to cut damage to 80% raises it to 120%. The reduction should scale damage down by the ability's factor, so these abilities protect the character as players expect.

Right now `DarknessReduction` reads the factor from `GetAbilityProductValue(AbilityType.DarknessReduction, v => v / 100f)` and falls back to 1f when there is no such ability. It then returns `damage + damage * (1 - factor)`. So any factor below 1 adds the missing share back on top of the damage, which is the opposite of a reduction. The fix is simply `damage * reductionFactor`. With no ability, the factor is 1 and damage stays the same under both formulas, so characters without the ability are not affected. A factor above 1, if the data ever produces one, will now raise damage rather than lower it, which matches what a product multiplier means. The `(int)` cast still truncates toward zero.

In the same file I am also moving `Player` off the explicit `BrateVo.DotRike.Player` alias and importing `BrateVo.DotRike.ResourceModel`. The new action classes take `Player` from there, and this file probably needs to agree with them. I still need to check that the name `Player` does not clash with the `BrateVo.DotRike` import. A test should cover three cases: no ability returns the damage unchanged, a 50% factor halves it, and an odd damage value truncates.